In the shuriken-wall branch of the trap generation code, the local that holds the wall's horizontal offset is named SHIFT_X. The all-caps style makes it look like a class-level constant such as SHIFT_RANDOM_WALL, even though it is a per-call copy of shift_x that gets modified. Give it a name that reads as a mutable local for the wall's offset, with behaviour unchanged.

Right now the shuriken-wall branch copies the incoming shift_x into a float called SHIFT_X. For Traps.Shuriken_wall_easy_shifted it adds SHIFT_RANDOM_WALL to that copy and also bumps Change_zone_cooldown by the same amount. Then it calls Create_Trap for each bit set in Map_of_shuriken, from Shuriken_very_low through Shuriken_very_high, passing SHIFT_X. The trouble is only the name. Upper case next to real constants like SHIFT_RANDOM_WALL suggests a fixed value, which hides that this local is changed. I'll rename it to Wall_shift_x, which marks it as a local and ties it to the wall. I'm not renaming the shift_x parameter itself, because leaving it untouched keeps the other branches, for example Spikes_up_and_middle_shuriken, exactly as they are.

The rename touches the declaration, the += for the shifted variant, and the five Create_Trap calls. Nothing else in this method should use the old name, but I'll compile to be sure. I'm doing a similar naming fix elsewhere in the project: in Rainbow_Color, a constant named PI_PER_6 actually holds Mathf.PI/3, so it becomes PI_PER_3. Since there is no change in behaviour, a test would only need to check two things. Generated shuriken walls still appear at the same x positions, shifted by SHIFT_RANDOM_WALL only in the easy-shifted variant. And Change_zone_cooldown still goes up by that amount in that variant.